In AnalyticsManager, the send path holds the ASCII bytes of the Base64 payload in a variable called dataStuff, which says nothing about what it contains. Readers have to trace the code to see what is being sent. The name should describe the content, with event sending behaving exactly as before.

At the end of the send routine the event data is Base64-encoded into value. That string is then turned into ASCII bytes with a fully qualified System.Text.Encoding.ASCII.GetBytes call. The bytes go to AnalyticsEventSender.instance.SendEvent either alone or together with value, depending on UseAmazonSQS. The comments already explain that the Base64 text is ASCII and encodes byte for byte, but the variable name dataStuff hides that. I am renaming it to base64Bytes so it matches the comments and sits clearly beside value. Both SendEvent calls need the new name.

While I am here I want to shorten the qualified call to Encoding.ASCII. That only compiles if the file already has a using for System.Text, and if nothing else named Encoding is in scope. I still need to check the file's imports before relying on it. If it is missing, I will either add the using or keep the full name.

This is a pure rename, so nothing about what is sent or which overload is chosen should change. The build compiling is the main check. An existing test that captures the SendEvent arguments in both the SQS and non-SQS branches should still pass without changes.